Downloads go wrong in two ways. First, an absolute address comes back lowercased, so a page at a mixed-case path like /Movies/Page.htm cannot be fetched. An address with an upper-case "HTTP://" scheme is not seen as absolute at all and gets the host glued on again. Second, when a page is fetched but then fails, such as one declaring an unknown charset, its connection is never given back. Later requests to that host stall. Both should work, and tests should pin them.

Today getAbsWebUrl builds lowerUrl but checks the original url for "http://", and that check is case-sensitive. When the address is already absolute it returns lowerUrl, so the path's case is lost, and the test site probably matches paths exactly. An "HTTP://" address fails the check and goes down the relative branch, which glues the host on, collapses "//" into "/", and then prefixes "http://". That mangles it. The fix is to test lowerUrl and return url untouched. I'll cover it with a page registered at /Movies/Page.htm, fetched once with a lower-case scheme and once with an upper-case one.

The connection problem is in the download path. The HttpWebResponse from GetResponse is never disposed. When something after it throws, such as resolving a charset that doesn't exist, the connection stays checked out. With two connections per host, the third request to that host waits for one. I could add a try/finally that calls Close. A using declaration on hwResponse is simpler and releases the response on every exit from the method, whether the method returns normally or throws.

The test needs two failing fetches of a page whose meta tag names a bogus charset. Each should return "". Then a good GBK page on the same host should still come back with its text; before the fix, that third request would wait. Both bad URLs go into the failed-download list, so the existing assertion on that list must expect missing.htm, bad.htm twice, and then the page.htm fetch against the closed host, in that order.